When triggers are attached through the Transitioner to an element that is not yet loaded, only the triggers present when the collection was first set end up in the generated style. Triggers added to the collection later never take effect. All of them should apply.

Right now OnTriggersChanged builds a new Style as soon as the attached triggers collection is set on a FrameworkElement that has no created style yet. It bases that style on the existing one where the runtime type allows, assigns it, and marks the element with SetStyleCreated. In XAML the collection is probably stored before its items are filled in. So the style captures an incomplete trigger list, and GetStyleCreated then stops any rebuild.

I'll defer the work. If fe.IsLoaded is false, I subscribe to Loaded and return. I remove the handler before adding it, so repeated property changes don't stack handlers. When Loaded fires, the handler unsubscribes itself and calls OnTriggersChanged again with a default event args. That is fine as long as the method reads the collection from the element rather than from the args, which still needs a check.

I prefer this to watching the collection for changes, which would need rebuilding styles that were already marked as created. A test should add triggers after the collection is assigned and check that every trigger applies once the element loads. It should also confirm that only one style is created even if the element loads more than once.